The constructor in the ScrollListPanel wiring code casts ScrollListPanel to ILogicElement each time it adds ContentTable, IntroTween and OutroTween as children. The casts add noise and make the setup harder to read. The child registration should read plainly, with behaviour unchanged.

The constructor builds ContentTable, IntroTween and OutroTween. It registers each one in LogicElementList and then attaches it through ((ILogicElement)ScrollListPanel).Children.Add. Each cast suggests Children is only reachable through the interface. That could mean an explicit interface implementation. It could also be a leftover. I plan to call ScrollListPanel.Children.Add directly on all three children. That only compiles if the concrete panel type exposes Children publicly, so I need to check that first.

If the class implements Children explicitly, dropping the casts would not build. If a public member hides the interface one, the calls could reach a different collection. In either case I should check the type, not change its API to fit this code. Another option is a single local ILogicElement variable, which would still clean up the code. I prefer direct member access, since it makes the calls read naturally. A test should confirm that all three elements still end up in the panel's Children, in the same order, and in LogicElementList.